Two control event handlers set a control's BackColor to the orange 0xFF9900 and the blue 0x328DCC. Both colors end up with zero alpha, so the controls come out transparent or wrong instead of solid orange or blue. Both colors should be fully opaque.

Both handlers cast sender to Control and assign BackColor. Each color is built with Color.FromArgb, which takes a single int. That int is assembled from shifted red, green and blue bytes, and nothing is placed in the top byte. The single-int overload reads that top byte as alpha, so both colors come out with alpha zero. The existing comment on the orange handler says as much. A fully transparent BackColor is probably rejected by many controls, or at best renders wrong.

Adding 0xFF << 24 to the int would fix it, but it is harder to read. I'll switch both calls to the three-argument FromArgb(red, green, blue) overload, which sets alpha to 255. The channel values stay 0xFF/0x99/0x00 and 0x32/0x8D/0xCC. The stale comment goes away. Other places that build colors the same way still need checking. A test should confirm that BackColor after each handler has A equal to 255 and the expected R, G and B.